When a user updates a record created by someone else, the edit is let through without the cross-user permission check whenever the config lookup returns any list, even an empty one. Only users who actually have matching config rows should skip the check. Everyone else must go through the normal permission path.

Right now the update path checks whether UpdatedBy differs from the stored entry's CreatedBy, fetches the updater's rows with DTO.Config, and returns Entry early if Configs is not null. Most likely DTO.Config gives back an empty list rather than null when nothing matches. If so, the early return fires for every user, and the UserData lookup and the permission check that follow never run. The intent is plainly "this user has a config entry", so the guard should require Configs to be non-null and to hold at least one element. I'm keeping the query as it is, because the bug is the emptiness test, not the lookup.

The same null-only guard appears in many sibling models, including one written the other way round as an inverted null check. Those need the same fix so they behave alike. A test should show that an empty Configs result falls through to the user-data and permission path, and that a non-empty result still returns Entry unchanged.